When the area parameter picked for ducts already exists and is bound to Ducts, applying insulation or lining never binds it to Duct Fittings. Fittings then have no area parameter to receive values. The wanted outcome is that the same parameter also covers fittings, so the apply step writes area to both ducts and fittings.

Today the code calls BindParameters on `nr` for the fittings category. It treats the result as a problem only when `result.CreatedCount` is 0 and Revit gave warnings. That assumes a zero count means failure, but the picker has usually already bound the parameter to Ducts. BindParameters then creates nothing and may warn, and fittings never join the existing binding. The fix is to fall back, when nothing is created, to adding the fittings category to the existing binding through `AddCategoryToBinding`, matching on `_areaParamName`. This runs inside the same transaction, before the commit. A fresh bind is not an option because the definition is already bound and a rebind would be rejected.

The warning text, still capped at three, should appear only when neither path bound the parameter. I am also dropping the `result != null` check, on the assumption that BindParameters always returns a result. The other UI window with the same fittings flow needs the same change. A test should build a duct and a fitting and bind the parameter to Ducts the way the picker does. It should then apply insulation and lining and assert that both elements carry the written area.